The Progress routine updates the progress bar of a fresh, hidden Form1, so the user never sees it move. Neither Progress nor the thread test can be started from the window. Both should be reachable by button, and progress should show on the visible window.

Thread_Progress builds its own Form1 and drives that instance's bar. Nobody shows that form, so the window the user has open never changes. The fix I want is for Thread_Progress to take the window that is already open from Application.OpenForms[0] and cast it to Form1. I prefer that to passing a form in, because the routine will be wired to AddButton as a parameterless delegate, just like FileOpen_ThreadProc. It does assume the first open form is the main Form1, and that is probably true while only the main window is open. I also need two AddButton calls, "Progress" and "Thread Test", so both routines can be started.

In the tests I'll reuse the existing Run helper and close the message box it surfaces. For Progress, the test should assert that the returned form's progressBar1 ends at 100, which ties the bar to the visible window. For ThreadProc, it should capture the box text and check "FILE OPEN THREAD TEST".